Several methods in the codebase still use generic local names such as `list`, `text` and `a`. These names say nothing about what the variables hold, which makes the code harder to read and review. One example is the query-string builder in the Hub DTOs. Rename these locals to names that describe their contents. Behaviour and output must stay exactly the same.

The query-string builder walks the public properties of `args` and gathers name/value pairs into a `List<KeyValuePair<string, string>>` called `list`. Each property's value goes into a local called `text`. String values are checked first, and the comment explains why: otherwise a string would be enumerated character by character. Other enumerables are expanded into one pair per non-empty item. Anything else falls back to `ToString()`, and a pair is kept only when its value is non-empty. The final `Select` lambda names its parameter `a`. None of these names tells a reader what the variable is. I'll rename them to `pairs`, `valueText` and `pair`. I'm keeping `valueText` clearly separate from the existing `itemText` used inside the collection loop, so the two are not confused.

This is a rename only. The string-before-IEnumerable order, the empty-value filtering, escaping values but not names, and the leading "?" all stay as they are. The same cleanup applies elsewhere: `list` becomes `kept`, `names`, `descriptors`, `candidates` or `matches` in the filters getter, `ExistList`, the descriptor aggregation, `SelectSerial` and the data-source lookup. `str` in the filters getter becomes `filter`. No new tests are needed beyond what exists. A test that builds a query from an object holding a string, a collection and a null or empty value should give identical output before and after the rename.